The fraction select dialog only lets a player browse the two fractions. Nothing sends the choice to the server, and the client never learns when its fraction changes. Players need to be able to join a fraction for free the first time and switch later by spending the change item. The client must show the new fraction once the server confirms it.

UserPlugin today handles server messages only for the money and max-armors parameters. It has nothing for the fraction and no way to send a request. I'll add a FractionChanged event, raised when a "fraction" parameter arrives, reading data["value"].AsInt the same way MoneyChanged reads its value. I'll also add a ChangeFraction method that sends "changeFraction" with the fraction in a JsonObject. The server decides whether an item is spent. The client's dialog only checks beforehand that the player isn't already in the chosen fraction and, after the first choice, that an item of type ChangeCityFraction is held.

I'm relying on the server to push the new fraction rather than having the dialog set it locally. That keeps the client from drifting if the server refuses. So UserManager needs to subscribe to the event, and User.Fraction needs a public setter. A test should switch to the other fraction, then check the new fraction and that item 11 is gone. It should also check that a second switch with no item left shows NoItemChangeFraction and leaves the fraction unchanged.